The leaderboard distribution parser drops every line whose key contains a colon. It only accepts lines with exactly one colon, so those entries never reach SatisfyingPuzzleNumberDistributionText and their distributions go missing. Keys with colons should parse, with the value taken after the final colon.

Today LeaderboardScoresRetrieved decompresses the payload, trims each line and splits it on every colon. It keeps the line only when there are exactly two parts. Keys can contain colons, so a line like "a:b:value" yields three parts and is skipped without any error. The fix is to split at the last colon only: everything before it is the key, everything after it is the value. A line with no colon is still skipped, and a repeated key still overwrites the earlier one. I'll update the doc comment to say so.

There are edge cases. With the last-colon rule, a value that itself contains a colon would be cut at its final colon, which I assume values never do. An empty key or empty value still gets stored, as it was before. A test should cover three cases. First, a key with embedded colons maps to the text after the final colon. Second, a line with no colon is ignored. Third, a repeated key keeps its last value.